The FilesAndFolders actions don't build against the shared FileSetItemStatus enum. Each action uses its own name for the wildcard, missing, file and folder states, and the copy action also declares its own OverwriteMode enum. The actions should agree on one set of status names so the module compiles and copy behaves the same for every overwrite mode.

The copy action's item loop switches on FileSetItemStatus and handles wildcard items under WildcardSpecification. Sibling actions spell the same state Wildcard or WildcardFile, and the create action uses NonExistent and AlreadyExistsAsFile. Those can't all match one enum, so the names have drifted. I'm settling on WildcardSpec, File, Folder and DoesntExist, and every switch across the actions needs to move to them. That covers delete, the shortcut action, the creator and the two other wildcard handlers. The file also declares its own OverwriteMode enum with Always, Never and IfLater. That probably collides with a shared definition now, so I'm dropping the local copy and relying on the shared one. I still need to confirm it carries the same three members, since the configuration parses them by name.

A test should copy one file under Never, IfLater with an older and a newer destination, and Always, then check the destination text each time. It should also copy a folder with subfolders, a wildcard item and a missing item, to exercise the wildcard branch.